Each time a custom message box is built, it pulls a large batch of icons out of shell32.dll and never releases them. Showing many boxes keeps increasing the process's GDI handle count until the app eventually fails. On top of that, icon arrays passed in by the caller are overwritten and never used. Icons must be released once the box goes away, and caller-supplied icons must actually be shown.

Right now BuildMessageBox fills the largeIcon and smallIcon fields with new 250-slot arrays and calls ExtractIconEx on shell32.dll. Every returned handle is a real icon that needs DestroyIcon, but nothing ever calls it, so each box leaks up to 500 handles. I'll import DestroyIcon from user32.dll and add a small helper that loops over an array and destroys each nonzero entry. Zero slots can happen when fewer icons are extracted, so I skip them. I'll copy the extracted arrays into locals and hook newMessageBox.Disposed to destroy them. That ties the cleanup to the form's lifetime, and the closure still holds the right arrays even if the fields are reassigned later.

That reassignment is the second bug. The Show overload sets smallIcon and largeIcon from the caller before calling BuildMessageBox, which then overwrites them. I'll move BuildMessageBox ahead of those assignments so IconStatements uses the caller's arrays. The caller keeps ownership of those handles, and the dispose handler only destroys the extracted ones. Other Show overloads may still need a look for the same ordering. A test should show and close many boxes and check that the GDI object count stays flat. It should also confirm that caller-provided icons appear.